When CtlType is 4, switching the UI mode turns on the group boxes for every axis below Dev_Num. Initialisation enables only the first axis for that controller type. After any operation the screen should keep only that first axis enabled, matching its state at startup.

Right now the loop sets pGroupBox(i).Enabled to mode. It then forces False only when i >= Dev_Num. That check ignores CtlType. So with CtlType 4, once mode goes True, every group below Dev_Num becomes usable, although Ini left only the first axis enabled for that type. The comment in place already admits this mismatch. I also need to look at how Ini handles CtlType 4, to confirm that index 0 is the single axis it enables.

The smallest fix keeps the existing pattern: set Enabled to mode, then override it to False for axes that must stay off. I extend that override with CtlType = 4 AndAlso i > 0. Mode changes can then never enable more than Ini did, and every other CtlType behaves as before. Index 0 still follows mode, so turning mode off still disables it. A test should switch mode on and off with CtlType 4 and Dev_Num above 1, and confirm that only pGroupBox(0) toggles while the others stay disabled. It should also confirm that a different CtlType still enables every group up to Dev_Num.